The scrollbar template's binding calls pass a bare `default` as the dependency argument whenever a binding has nothing to watch: the thumb's corner radius and the arrow glyph's width, height and fill. Now that the template binding helper takes its dependency properties as an open-ended trailing list, that placeholder is noise and may no longer mean "none". These calls should simply list no dependencies, so the template compiles cleanly and behaves exactly as before.

Today the scrollbar parts bind through `k.Binde<T>(element, property, compute, transition, dependencies)`. Some calls pass real dependencies, such as `abhaengig` or `[ScrollBar.OrientationProperty]` for the glyph shape. Four calls have nothing to depend on and pass `default`: the thumb's `CornerRadius` from `Dicke(c) / 2d`, the glyph's `WidthProperty` and `HeightProperty` from `Dicke(c)`, and its `FuellungProperty` from `R(c, Fluent.Farben.TextSekundaer)`. The new `InfoBar` template calls the helper with a single property in the dependency slot, such as `IsClosableProperty` or `SeverityProperty`. That suggests the parameter is now probably a params-style list.

With a list parameter, a literal `default` is at best a confusing way to say "empty". Depending on how the parameter type and overloads work out, it might not even resolve. Leaving the argument off is the natural way to state that a binding has no dependencies. I won't swap `default` for an explicit empty array, because it only adds clutter. I also won't invent dependencies, because that would change when these values are recomputed, and this change is meant to be purely mechanical.

The catch is that this is neutral only if an omitted list is treated the same as the old `default`. I still need to check that in the helper, along with whether `Dicke` reads any property that ought to be a dependency; that would be a separate fix. Other templates probably pass `default` the same way and need the same cleanup. A test should confirm that the scrollbar thumb is still rounded to half its thickness and that the arrow glyph keeps its size and fill after the template is applied.